The user add/edit form still sits in the PeldaLin.GARVODOR namespace and imports the GARVODOR communication, global-info, log and message services. The new user-management screen lives under PeldaLin.IEDP. The form needs to resolve under IEDP so the screen can open it and the project builds consistently.

Today UserAdd is declared in PeldaLin.GARVODOR.UserAdmin and pulls in CommunicatServic, GlobalInfo, LogServices and MsgService from the GARVODOR root. The new UserManage control in PeldaLin.IEDP.UserAdmin calls new UserAdd() and new UserAdd(id) without any namespace qualifier, so it only compiles if UserAdd shares its namespace. It also imports the IEDP versions of three of those services: CommunicatServic, GlobalInfo and LogServices. I move the form's namespace and its four service imports to the IEDP root. That is better than adding a GARVODOR using to UserManage, because then the module would span two roots and depend on a name the rest of the module does not use.

This is a rename only, so the form's body should compile unchanged, provided those service namespaces really exist under IEDP. That needs a look. Anything else still referring to PeldaLin.GARVODOR.UserAdmin.UserAdd, such as designer resources or other forms, must change too. A build check is the real test. Beyond that, a quick run should confirm that adding and editing a user from the new screen opens this form.